Today the screen design surface declares its own IsActive flag, but code that works with ATO containers cannot accept the surface as one. The surface should be usable wherever an ATO container is expected, so callers need no separate handling for it.

Right now IBoardPageDesigner extends only IInputElement and declares its own bool IsActive, documented as "whether the surface is an active ATO container". So the surface is described as an ATO container while not being typed as one. Any code that takes an IATOContainer probably has to special-case the designer or cast its concrete class. Adding IATOContainer to the interface's base list makes the relationship explicit, and I will update the summary to say the surface is the screen's ATO container.

I will drop the local IsActive declaration instead of keeping it next to the inherited one. I am assuming IATOContainer already declares IsActive with the same meaning, so a second copy would only hide the inherited member. I still need to check that assumption, and that every class implementing IBoardPageDesigner satisfies all of IATOContainer's members. Callers that read IsActive through IBoardPageDesigner should resolve it through the base interface unchanged, but they need a build to confirm. A test should check that a designer instance can be assigned to IATOContainer and that IsActive reports the same value through both interfaces.